The FE mesh settings panel cannot yet be opened for a specific viewport. It should be created with a title and tied to one model view. Its fixed choices (font sizes, line widths, quadratic sizes, mesh and geometry view styles) should be filled in, and its child settings should follow that viewport's model. Without this, the panel has nothing to show or edit.

FEMeshSettingsViewModel holds a `_modelViewVM` field and has public methods, but nothing binds it to a viewport or fills its choice lists. I am adding a constructor that takes the title and the ModelViewViewModel and passes the title to the base class along with the `AnchorableWindows.FEMeshSettings` identifier. That identifier probably lives in AtenaStudio.Preprocessor.UserInterface, so the file needs that using directive. The font, line-width and quadratic-size choices are fixed arrays because they are a fixed UI menu. The two style lists come from `Enum.GetValues` on ModelViewStyle and T3dModelViewStyle, so any new enum value appears automatically and needs no hand-kept copy.

Order matters. `_modelViewVM` must be assigned before `UpdateViewModels()` runs, because the child view models are built from that viewport's model. I still need to check how UpdateViewModels behaves if the viewport has no model, or if a null view model is passed in. Wherever the panel is created, the code must now supply the viewport. A test should check that each list has the expected contents, that the window identifier is the FE mesh settings one, and that the child view models exist right after construction.